The P/Invoke declarations for the native FixedPrecGCC64K8.dll routines are spread across many partial-class files of `ereal`. Some entry points, such as the Jacobi ds routine, appear to be declared in more than one place. This makes the binding layer hard to audit, lets signatures drift apart, and can break the build if the same member ends up declared twice in one class. Each native entry point should be declared exactly once. The public `Extended` wrappers must keep working unchanged.

Right now this file's "OtherMathFunctions" region declares `Lib_XReal_JacobiNC`, `JacobiND`, `JacobiNS`, `JacobiSC` and `JacobiSD` as Cdecl imports. Each takes a result pointer plus `k` and `u` pointers. The file also keeps a `ds(u|k)` import just below them. Another `ereal` partial file also declares `Lib_XReal_JacobiDS` next to the CN/CS/DC/DN imports. That looks like the same entry point declared twice, which is the kind of overlap I want to remove. The same scattering shows up for the inverse-beta, pow/hypot, log, Bessel-derivative and inverse-trig imports.

I am taking the five Jacobi declarations out of this file, along with the matching scattered imports in the other partials. That way no native name has more than one home. I prefer this to renaming one copy or wrapping it in a nested class. Renaming keeps two bindings to one symbol alive, and a nested class changes how callers reach the binding. I am keeping the `ds` declaration here for now. Whatever declaration survives for each routine has to match the existing shape: `IntPtr res` first, then the operands in the order the native side expects (`k` before `u` for the Jacobi family). A mismatch would only show up at run time as a wrong value or a crash, not at compile time.

What still needs a look: every wrapper that calls these imports, such as `jacobi_cd`, `ibeta_inv` and `log2`, must still resolve to exactly one declaration. Nothing can be left with zero declarations. Tests should call each affected public function, for example the nc/nd/ns/sc/sd Jacobi wrappers, the inverse-beta variants, `hypot`/`pow`, `log10`/`log1p`, the Bessel derivatives and `atan2`. They should check the results against known values, which confirms every entry point still binds and gets its arguments in the right order.